The technology form's code-behind no longer builds against the current state of the solution. It calls the costing dialog with automatic-new options under names the options no longer have. Its history log calls to `History.SaveLogInfo` no longer resolve cleanly. Its header pulls in a long list of namespaces it does not use, some of which have probably been moved or folded away.

I want the file to compile again without any change in behaviour. Costing should still start with the default calculation when requested and otherwise create nothing automatically. The synchronisation entries should still be written to the technology history.

The form's costing entry point builds a `KalkulationForm` with `KalkFormModus.KalkulierenUndStatusänderungErlauben`. It passes either `KalkFormAutoNeu.DefaultKalk` or `KalkFormAutoNeu.KeineAuswahl`, depending on `bDefaultKalkulation`. There are three synchronisation paths. One runs with the current technology and one with the master technology `stammtech`; both save the technology and its short and long descriptions, call `History.SaveLogInfo` with `HistoryTables.Technologie`, and then commit. The third writes a history entry after the resource synchronisation dialog returns OK. The header also imports a long run of PPS namespaces, from attachments and exceptions through Fertigungsaufträge, Kosten, MengenAuswertungen and RessourcenAuswahlen, plus `DatabaseLibrary` and `FormSaveLoadUtils`.

Three separate things break the build. First, the `KalkFormAutoNeu` members appear to have been renamed to `DefaultKalkulation` and `Nie`, so the old names no longer exist. Second, the bare name `History` is probably ambiguous now. The file imports both `WindowsControlLibrary.Logging` and `Fenvito.Änderungsverfolgung`, and probably more than one of them exposes a `History` type. Third, several of the imported namespaces have likely been reorganised. In a sibling control, `PPS.Planung.STL` is being dropped and its types referenced directly. New classes such as `MengenAuswertControl` and `KomplettSynchronisationDialog` now live in `PPS.Planung.Technologien`, so the MengenAuswertungen imports are no longer what supplies them here.

For the enum, the fix is a straight rename that keeps the mapping. When `bDefaultKalkulation` is true the default calculation is created; otherwise nothing is created automatically. I read `KeineAuswahl` and `Nie` as the same meaning, but I still need to check the enum to confirm that `Nie` really means "no automatic new calculation" and not something else. For `History`, I will fully qualify each call as `WindowsControlLibrary.Logging.History.SaveLogInfo` instead of dropping `using Fenvito.Änderungsverfolgung`. That namespace is probably still needed for other things in the file, and a `using` alias would hide the choice at a distance from the calls. For the imports, I will remove only what the file no longer needs. I will keep the Arbeitsgänge, Stammdaten, Ressourcen, Technologien.CONTROLS and Kalkulation namespaces, plus the Lieferanten and Lager modules.

There are other partial files of this form and other files that still use the old enum names or bare `History`. They need the same treatment, and a solution-wide search for `DefaultKalk` and `KeineAuswahl` is the way to find them. Trimming imports is risky if some type is still resolved only through a removed namespace. The compiler will flag that, but an extension method would fail more quietly, so I will review any "no overload" errors carefully.

A test should pin down the ternary. With `bDefaultKalkulation` true, the costing dialog must receive `DefaultKalkulation`; with it false, it must receive `Nie`. It should also confirm that each of the three synchronisation paths still writes exactly one history entry with its existing message text against `HistoryTables.Technologie`. For the two technology synchronisations, that entry must be written before `dbConn.Commit()`.